The foreach loops in CharacterAction.Act and AnimationsHelper.PlayAnimation use a misspelled loop variable, "animaitonEvent", which makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour, and the same cleanup should cover other unclear loop variable names in the project.

In CharacterAction.Act, each AnimationEvent in events gets its functionName broadcast to its go. In AnimationsHelper.PlayAnimation, any event whose go is null falls back to animation.gameObject. Both loops call the variable "animaitonEvent". It is a typo, and it breaks searches for "animationEvent". I'll rename it to animationEvent in both places, a purely local rename. The foreach variable is scoped to its loop, so nothing outside can refer to it. The types, the null check and the BroadcastMessage call stay the same.

The same pass renames loose names elsewhere, such as absHealth/absAnimal to itemHealth/itemAnimal in PredatorAbility, so the naming is consistent. The main risk is a missed occurrence. That would cause a compile error, not a silent change, so the compiler catches it. No new test is needed. Existing behaviour, meaning messages broadcast and null go defaulted, should stay unchanged, and a clean build is enough to confirm it.